When the parallel copy/move window is closed with its close box, the menus, panels and board come back, but the parallel tool stays the current tool. Closing it that way, or by right-clicking the board, should also return to the select tool.

Today the form's closing handler gives back what maincad disabled: GroupBox2, ToolStrip1, main_bord and the rest. It does not touch the tool choice, so closing with the close box leaves WorkStyle at 18 while the window is gone. The right-click path in maincad clears OffsetFormChk and closes the form directly, so it also skips the step that selects the select tool. maincad's OffSetBordHyoji already clears HeikoHukusyaChk, checks RadioButton選択 and closes the form. I will have the right-click path call it instead of repeating part of its work, and I will reword its comment, since FormClosed now gives the controls back.

For the close box, I am putting the reset in the same closing handler that re-enables the controls, because every way of closing passes through it. I guard it with WorkStyle = 18. When the close comes through OffSetBordHyoji, RadioButton選択 is already checked and WorkStyle has probably changed, so the guard keeps the handler from overriding another tool. A test should close the window each way: by the close box, and by right-click with no line pending. Each time it should confirm the select tool is active and the board and menus are enabled. It should also check that a right-click with a pending pick only cancels the rubber line.